The slot machine form does not build, so it can't be started or tested. Settings that Button32 saves (logging, thresholds, spin, pay, nag, COM port and heartbeat options, per-item audio) must be kept on the form, where the running game can read them.

Button32 presumably assigns these settings by name, and the timers, key and COM handlers and payout code read them. Form1 has no declarations for them, so the build probably fails. Locals inside Button32 are not enough, because the values must outlive that click and be shared across handlers. So I am declaring them as form-level Dim fields beside LockFunctions and SimulationCredits, with a comment that ties them to Button32. I still need to check every assignment so the types match. On/off flags such as LogResults, Use_Nag and ComPortEnabled should be Boolean. threshold_low, threshold_high, SpinBy and HeartBeatInterval should be Integer. The port name, the protocol characters and the nine Item audio entries should be String. A one-character setting held as Char would need conversion.

CalcProb and its reel helpers live in another part of the class and need a compiled form to be checked. The tests start Form1 through MyApplication and reach private fields by reflection, ignoring case, so the letter case of a field name does not change the lookup. The first test should pin that the form comes up visible, Panel1 to Panel3 show, and Label7 reads "0".